The doc comments already promise this, but it does not happen today. Saving site info should return the main GUI to the previous screen, and changing controller settings should bring the view back to the hardware tab for the selected node. Right now users stay on the edit screen.

OnBackClick and OnTreeProgrammingClick are wired only to mnuBack.Click and mnuHardware.Click. Their summaries say they also run when site data or controller settings change, but nothing connects them to sitSiteInfo.SiteDataChanged or setControllerSettings.ControllerSettingsDataChanged. Those events are probably raised after a save and are simply ignored. The handlers never use sender or e. They just call DoSelectMenuCommand with the back button, or read ltvLeftTree.IMMSSelected(). So I can drop the parameters and add the events to the Handles clauses.

VB's relaxed delegate conversion lets a parameterless method handle both a Click event and custom events whatever their signatures. That beats adding a separate handler per event that just forwards the call. The events must exist on those WithEvents controls, so I still need to check that sitSiteInfo and setControllerSettings declare them and raise them at the right time. I also need to confirm that nothing else calls these subs with arguments. A test should confirm that raising each data-changed event leads to the same navigation as clicking the matching menu item.